Two BCH_Dhara objects with different correction levels cannot be used side by side. The code an instance picks in its constructor is kept in a single global, so building a second instance silently switches the first one to the second's code. The first one's ECC length and encode, verify and repair results then come out wrong. This is also why the tests say they must not run in parallel. Each instance should keep the code it was built with, whatever other instances exist. Native buffers in the Encode and Decode wrappers should also be freed when something throws partway through.

Right now the constructor of BCH_Dhara writes its chosen bch_def, one of bch_1bit to bch_4bit, into Module1.dv. That is a static field on Module1. The private helpers encode, verify and repair are static and read Module1.dv, and so does the public Encode, which sizes its result from Module1.dv.ecc_bytes. The effect is that every instance uses whichever code the most recently constructed instance chose. A test that builds one-bit and four-bit objects and then encodes with the first gets a 7-byte ECC from the four-bit code. The test class comment admits this: "Module1.dv is one global, so these tests must not run in parallel."

The fix is to move dv into an instance field of BCH_Dhara and make the helpers instance methods that read it. A lock around the global would only serialize calls, and it still would not save an instance created before another one. The constructor sets the field instead of Module1.dv. Then I remove the dv declaration from Module1 and update its header comment so it no longer says dv is there. The repair path passes dv.degree / 13 to BCH as t. That still works unchanged, since the degrees are multiples of 13. The class header comment should now say "the code this instance chose".

While I am working in these wrappers, I also want to fix what happens on an exception. Encode mallocs two native buffers and frees them at the end, but Marshal.Copy can throw on a short array. Decode has the same shape. I'll wrap the work in try/finally. In Decode that means initializing _ecc and _data to null before the try, so the finally compiles. It probably also relies on free tolerating null if the first malloc throws; that is worth a look in Module1.free. The BCH and RS encode wrappers in the other classes have the same leak pattern, so I'll fix them the same way for consistency.

For the test, I'll construct all four BCH_Dhara instances up front and only then loop over them. I'll assert that each one's ECC length is still 2, 4, 5 and 7 for bits 1 to 4, and that the round trip still works. With the old global, every instance would have acted as the four-bit one, so this ordering pins down the per-instance behavior. The comment forbidding parallel runs goes away.